When the dialog box is updated twice quickly, before the first bust portrait finishes loading, the loaded sprite gets cached under the wrong bust ID. The wrong portrait then appears for later lines, or the newer speaker shows a stale avatar. Each loaded sprite should be cached under the ID that was requested, and shown only if that bust is still current.

In the update method, a bust ID missing from `iconMap` triggers `God.AS.Load<Sprite>` with `LoadCallback` as the completion handler. `content` is assigned only at the end of the method, after the load request. The existing comment says `LoadCallback` reads `content.BustID`. So if a second update arrives before the first load completes, the first sprite is filed under the newer ID. That pollutes the cache and can display the wrong face. Moving `content = dialogContent` up helps the normal case, but it does not fix the race: whichever update ran last still decides the key.

My fix captures the requested `bustId` in a local and loads through a lambda. The lambda writes `iconMap[bustId] = sprite` itself and calls `LoadCallback` only when `content` is non-null and `content.BustID` still equals `bustId`. A stale load then fills the cache correctly without changing the visible avatar. `LoadCallback` probably also writes into `iconMap` using `content.BustID`. In the forwarded case that is the same key, but I still need to check it. A test should issue two updates with different uncached bust IDs, complete the loads in either order, and then assert that each ID maps to its own sprite and the avatar shows the latest bust.